The processed-notation proxy no longer fits the shared Mongo base helpers and status enums the other proxies now use. The "last" and "first" notation lookups still ask the helper to leave out cab presence notations. The replacement routine still opens its own collection handle by name and reports its results with the old replacement status names. It should build against the current helpers. The newest/oldest lookups should return the notation that position time actually picks, cab presence included. The replacement outcomes should use the current status names, so callers that branch on them keep working.

Today four lookups pass excludeCabPresenceNotations: true to MongoFirstOrDefault. These are GetLastInserted, GetLastInsertedByDevice, the ascending-sorted lookup just before GetLastUnfinishedByDevice, and GetLastUnfinishedByDevice itself. Each keeps its own filter and sorts by PositionDateTime. The doc comment on GetLastInserted says cab presence notations are excluded. The replacement routine gets its collection through _mongo.GetCollection<ProcessedNotation>(nameof(ProcessedNotation)) and then sets PrimaryPreferred, the filter, the descending sort and the one-extra limit. It returns SkippedBecauseMaximumConsecutiveAutomaticNotationsExceeded when idsToUpdate.Count is greater than maximumConsecutiveAutomaticNotationsToReplace. It returns NoCandidatesFound when nothing was collected.

The sibling proxies are moving to the same shape. The user proxy writes through mongoCollection instead of a named GetCollection call. A MongoList call drops a trailing null argument. DeviceMessageSingleProxy calls a parameterless base(). Enum members move to upper-case names. So the base helper signatures and the shared enums have probably changed, and this file has to follow. I drop the exclusion argument rather than rebuild the exclusion as an extra filter clause in each method. The intent is that these lookups return the newest or oldest notation by position time, whatever its kind. I update the GetLastInserted comment so it no longer promises the exclusion. For the collection handle I use mongoCollection, as the user proxy now does. It should be the same ProcessedNotation collection, but I still need to check that it resolves the same way the named call did. The read preference, sort and limit stay chained exactly as they are.

The behaviour change is real. A device whose most recent notation is a cab presence one will now get that notation back from GetLastInsertedByDevice and GetLastUnfinishedByDevice. The same applies to the global GetLastInserted. Before the change, the previous non-presence notation came back. Callers of these methods need a look, especially anything that assumes a trip-like notation. The replacement limits do not change: the count check is still strictly greater than the maximum, and the empty case still returns 0. Only the status names differ, so SafetyLimitExceeded and NothingToReplace have to exist in ProcessedNotationReplacementStatus. Every consumer switching on the old names must be renamed too.

Tests should cover three things. First, a cab presence notation with the latest PositionDateTime is now what the "last" lookups return, and with the earliest it is what the ascending lookup returns. Second, the replacement routine returns SafetyLimitExceeded when consecutive automatic notations run one past the maximum, and succeeds when they exactly fill it. Third, it returns NothingToReplace with a count of 0 when there are no candidates.